The virtual TCP socket's async connect and send report success even when the underlying operation fails: a refused or timed-out connect, or a failed send, still fires the success callback. Callers should get the failure callback instead. Closing an accepted socket should also stop tearing down the port binding that the listening socket still owns.

Right now the async connect path calls Connect(hostname, ipAddress, port, timeout), ignores its boolean result and always raises RaiseConnectSuccess. A comment even admits this. The async send path does the same thing with Send(buffer): it raises RaiseSendSuccess unconditionally and never passes the timeout it was given. I'll branch on the boolean in both places. True keeps the success callback. False calls RaiseConnectFailure or RaiseSendFailure with a plain exception ("Could not connect." / "Send failed.") and false for the third argument, matching how these raisers are probably called elsewhere. Exceptions still go through the existing catch. Send should take the timeout overload, which I need to confirm exists and returns bool.

Close currently unbinds _LocalPort every time. A socket produced by accept presumably shares the listener's port, so closing it would drop the listener's binding. I'll only unbind when _AcceptSocket is null. I need to check that _AcceptSocket is set only on accepted sockets and that this reading is right.

Tests should cover three things. Connecting to an unbound virtual port must invoke onFailure and never onSuccess. A send that returns false must do the same. Closing an accepted connection must leave the listener still able to accept.